When a script fails, the script shell hides the real cause. Missing or malformed template files are silently swallowed, runtime script errors lose their original stack trace, and a failure before the engine exists ends in an unrelated null error. Failures should surface with their true origin.

Today the static constructor of ScriptShell catches everything and does nothing, so a missing or broken template file leaves both the VB and JScript templates null. The problem then shows up much later as some confusing secondary error. I want to log the exception through log.Error and rethrow it, so the class's first use fails with the real cause attached. I prefer that to falling back to empty templates, which would only move the confusion elsewhere.

In Invoke, the catch does `throw e`, which resets the stack trace. A bare `throw` keeps where the error was raised. The finally block calls shell.Close() unconditionally. If building the engine fails in the first Invoke, shell is still null and that call would replace the original exception, so it needs a null check. A test should assert that a Throw inside a script leaves "ScriptEngine.Invoke" in the stack trace. The related fixes elsewhere, the compile error's column and line breaks, the file handle and the ignored ArgumentNullException, each need their own assertions too.